The order detail page breaks when an order's delivery address has no exterior number or no postal code. Branch addresses offered by the order form can lack these, and in that case the page fails instead of showing the address. It should still show whatever the address has, with the missing parts left empty: for example "Avenida Bodega,#,Industrial" for an address with no number. A full address should look exactly as it does now. Orders with incomplete addresses are valid, so their detail page has to work. The existing test for this page should also cover the incomplete case.

In the order details page, the delivery address is built from two parts. DireccionParte1 joins Calle, ",#", Num_ext and Colonia. DireccionParte2 joins Codigo_postal, Ciudad and Estado. The code calls .ToString() on both Num_ext and Codigo_postal. Those properties are nullable strings, so when either is null the call throws. Then the detail page never shows the address. The existing test, ElDetalleDeLaOrdenMuestraSuDireccionDeEntrega, always sets "300" and "20300", so it never hits that path.

The fix is simply to drop the .ToString() calls. The values are already strings, and C# string concatenation treats null as empty. I could instead add null checks or `?? ""` fallbacks. That would only say the same thing at greater length, and the calls add nothing when the value is already a string. Leaving out the "#" when there is no number would change the text users see today, and that is outside this task. So an address with no number still shows as "Avenida Bodega,#,Industrial". The same holds for postal code: a null Codigo_postal leaves DireccionParte2 starting with a bare comma, which is consistent. Other places that format a Direccion with the same .ToString() pattern probably exist and would need a look, but this task is about the detail page.

For the test, I'll turn the Fact into a Theory with two InlineData cases. The first uses "300" and "20300" and expects "Avenida Bodega,#300,Industrial", so the current output for a complete address stays pinned. The second passes null for both and expects "Avenida Bodega,#,Industrial". The parameters feed Num_ext and Codigo_postal on the order's own Direccion. They go there and not on the client's addresses, because the test's point is that the order's address wins. The client's two addresses stay as they are. The summary comment should mention the "with or without" case.

The assertion stays a WaitForAssertion on the markup with the same 30-second timeout, and only the expected string comes from the parameter. Checking the first part is enough to show the page rendered without throwing. Both Num_ext and Codigo_postal are null in one case, so a leftover .ToString() on either would fail that case. The only effect is that the page renders instead of failing.